The screen and flow tests reach into components by calling their handlers directly, some of them private ones through reflection. That skips the real wiring and breaks whenever a handler is renamed or made private. The tests should drive the UI the way the scene does, through button clicks and Unity messages, so they catch broken wiring.

In the photo test I currently call Takephoto's non-public OnClick instance method by looking it up through reflection and invoking it. That ties the test to an exact method name and its binding flags, and it skips the path Unity itself uses to deliver the call. The neighbouring flow tests have a similar problem: they call onCompleteSave or TargetShare.share directly, and they build the share target by hand instead of using what the scene provides. I'm moving all of them toward triggering behaviour the way a user or the engine would. In the photo test that means sending "OnClick" to the PhotoButton object with SendMessage. SendMessage finds non-public methods too, so Takephoto does not need to change. Once the reflection call is gone, the System.Reflection import has no use and should go.

SendMessage has one catch. By default it reports an error when no receiver exists, and I'd still want to see whether a renamed OnClick fails this test clearly. Elsewhere, the scene builder has to attach onCompleteSave to completeBtn. It also has to create Target1 and Target2 buttons carrying TargetShare, each with share wired to onClick, so the tests can find and tap them. The photo test should still check that a file name gets written to test.txt and that the file loads into a texture.